A round currently has no mission. Players should see the round's mission on the in-game HUD while it runs, for example "1,000점 넘기". Completing it should pay its gold reward, and the reward should appear in the lobby's result popup once the round ends.

The scene-building code in Scenes creates the game HUD: the jump and pause buttons, then an ItemManager with its four orb move-item templates. Nothing sets up a mission object. So even if game logic tracks a mission, there is nowhere to show it during play. I am adding a MissionManager as a root-level child, next to ItemManager. Its goMission is a "Mission" object under gameUI, created with false, which probably means it starts hidden until the manager shows it. Its labelMission is a UILabel named "Label" inside that object. Putting it under gameUI keeps it reachable at the path PanelGameUI/Mission.

Other parts still need a look. The MissionManager component itself, and GameManager's bMissionComplete flag, have to exist and be driven by the round. The RewardWindow in the lobby's GamePopWindow has to show the mission text and the reward. The test should check that the HUD text reads "1,000점 넘기" shortly after the start. It should then play until bMissionComplete is true. After the result window closes, it should check that gold rose by more than 300 over the 3800 base and that the reward window reads "1,000점 넘기|300|".